With buffer design 0, where one buffer is shared by all links, a flit leaving that buffer does not return its credit over the link it arrived on. Upstream routers never get their credit back and can stall. The credit should go back over the incoming link, the same way it already does with per-link buffers in design 3. A flit injected at the node arrived over no link and should return no credit.

In the buffer's read path, reading from a buffer with bufferID above 0 sets Credit. For bufferID 0 under design 0, Credit is also set, but linkID is left as whatever it was. The shared buffer has no fixed link, so the credit has no correct target. It also fires for flits injected locally, which never took a credit from anyone. The fix is to make each flit remember the link it last came in on. Flit gets a Router_inlink field. Topology stamps it with nextnodeID just before TopLinks(nextnodeID).SendFlit. The shared buffer then sets Credit and linkID from flitout.Router_inlink, but only when that value is above 0. Injected flits keep the default 0, so they return no credit.

Deriving the link from the buffer itself would not work for the shared buffer. Carrying the link on the flit is the smallest route. The existing test only covered design 3. I'll turn it into a Theory over designs 3 and 0. Because bufferDesign has to be set before the run begins, it will start the network with firstCycle:=False, set My.Settings.bufferDesign, and then click run. The test should check that the credit register for link 1 at the top node gets the credit back in both designs.